The finite-element model class has no place to keep its joints, materials, load cases or analysis definitions. Only frames are stored. Because of this, the analysis chain, joint results and the solver have nothing to iterate over, and a model cannot really be built or solved. The model needs to hold these collections so analyses can run end to end.

Today the model class keeps only a list of frames, plus a locker for eigenvalue solves. Other code I am filling in reads collections the model lacks. The analysis chain walks f.LoadCases and f.AnalCases to find load cases that no linear analysis covers, and to queue linear, modal and spectrum commands in order. Joint reactions sum frame end forces and subtract the joint's loads. The solver probably walks the joints and materials as well. The simplest fix is four public List fields beside Frames: Joints, Materials, LoadCases and AnalCases. They follow the same field style and are initialized eagerly, so an empty model never hands back null.

Order matters for AnalCases. The chain reuses the most recent dynamic analysis as the pre-solve for a spectrum case, so the list has to keep insertion order. A plain List does that, which is another reason to use one. A test should build a small model with one joint load case and no linear analysis, run RunAnal, and check that the free load case is solved. It should also check that an AnalDeprem with no preceding AnalDinamik gets its own modal step.